The check for the production-quantity macro (PPS-07) only uses a whole quantity of 10, so nothing guards against a fractional production quantity being rounded or cut to an integer when it is handed back as Fertigungsmenge. Orders can carry fractional quantities, and a macro that silently drops the fraction would plan the wrong amount. The test should prove that a quantity like 2.5 comes back whole.

Today CalcFertigungsmenge_ReadsTheOrder runs the macro through TestHost.Run for order 1001 and expects "Fertigungsmenge = 10", then for the unknown order 4711 and expects "Fertigungsmenge = 0". Both values are integers, so if the macro or its output path converted the quantity to an int, the test would still pass. I want a case that only passes when the fraction survives. 2.5 is a good pick: truncation gives 2 and rounding gives 2 or 3, all of which the assertion would catch. I still need to check how the macro reads and formats the value, especially whether a German culture would print "2,5" instead.

Rather than adding a new fixture order, I reuse order 1001 after the existing asserts. I open the database with TestHost.Open inside a using block, so the connection is closed before the host runs again, and set the Fertigungmenge column (the column name has no "s") to 2.5 for Mandant 1, BelID 1001 through MainDevice.Execute. Then I run the macro again and assert "Fertigungsmenge = 2.5". I update the comment above the test to mention both values.